Two gameplay faults need fixing. With fighting vehicle 1 or 4 equipped, the hero's strike does not end in time and does not hand back to running, unlike the other vehicles. After a blast's camera shake, the camera is not left in the rotation it had before. Both should behave correctly, and the tests should hold them there.

In cameraShake, while shake_intensity is above zero, each frame builds a rotation with x and y forced to 0. Only z and w are offset from originRotation. When the shake ends, the rotation is set to new Quaternion(). That is all zeros, not identity and not the starting rotation. So the camera is left with a degenerate rotation, and any tilt it had before is lost. The fix is to carry originRotation.x and .y through during the shake and to restore originRotation at the end. Restoring Quaternion.identity would look simpler, but it would still throw away a real starting rotation.

In the trap test, once the blast has played out, the camera rotation should equal Quaternion.identity. That is probably what it starts as in that level. For the vehicles, the strike for vehicles 1 and 4 probably does not get the timing its siblings get, which is half speed times the vehicle's attack speed. So the hero stays in DAM_THANG. I still need to find where that timing is set and bring these two vehicles in line. A theory over both vehicles equips each one, taps useVehicle, and presses K. It then checks that the hero enters DAM_THANG and is back in RUN after 0.3 seconds.